When I buy a hero that a friend is selling, the hero just disappears from the friend's list and nothing tells me what happened. A confirmation should appear naming the friend and showing the price and currency paid, so the buyer knows who received the money and how much.

Right now the 5004 handler takes the bought Id and removes matching entries from marketHeroList, marketEquipList and FriendHerolist, matching friend heroes on MarketId. Nothing is shown, so a purchase from a friend looks the same as one from the market. The friend's hero is gone before anything could read its price, so I have to look it up with Find on MarketId before the RemoveAll. Then, if it was found and model.FriendVO is set, I open a popup that takes the hero, the friend's UserName, PriceValue and PriceType. This is the same approach as the retirement handler, which also looks up the hero before removing it and then alerts.

A market purchase matches no friend hero, so friendHero is null and no popup opens, which is correct. The FriendVO null check covers the case where no friend is selected. The Alert helper has to be written alongside this change. A test should buy a friend's hero and check that the popup shows the friend's name and the price. It should also check that a normal market buy opens no popup.